The textual dump of the screen covers only the active screen, its open panels and the board. Messages the game shows outside the screens, like the portal's room message, never appear in it. A reader of the dump cannot see what the player sees. These texts should be included too.

Right now the screen description walks the screens and the open popup panels under each root and appends their texts. It adds the battle's gold, multiplier and power texts and the board grid. Any other top-level object, such as the portal's room message, is left out, because nothing visits roots that are neither screens nor popups. The fix is to walk Engine.SceneObjects for active roots, meaning objects with no parent. I skip roots already in screens or popups, and those tagged CardObject, since the board grid reports cards already.

For each remaining root I gather its texts into a separate StringBuilder. I emit it only if something came out, under the root's name with "(Clone)" stripped, so empty roots like cameras or managers add no noise. A test should check that the portal message shows up under its own heading. It should also check that cards do not appear twice and that inactive roots stay hidden. The header comment needs updating to match.